Buff IDs such as "17104" and "17103", and magic numbers such as the stage-60 quake-bit threshold, are written inline as raw literals across the gameplay code. A typo in one of them fails silently and makes the values hard to find or change. Every use should refer to one named definition, and gameplay behaviour must stay exactly as it is.

In this reward handler the copper reward is multiplied by GlobalProperty.GetBuff with the string "17104" on one branch and "17103" on the other. The comment says boss and normal kills use different keys. The quake-bit rule checks BigCheckpoint > 60 and (BigCheckpoint - 60) % 5 == 0, with 60 hardcoded twice. Other raw buff strings appear in the hero-damage, partner-damage and companion UI code. If one of them is mistyped, GetBuff probably just falls back to its default, since the comment says the multiplier is 1 when no buff is set, so nothing would flag the error.

I'll replace each buff literal with a shared GeneralProperty field such as prop_17104 and each number with a ConstantValues entry. That means both 60s become QUAKEBIT_REWARD_CHECKPOINT, and the literal 5 stays as it is. Naming the fields after the IDs keeps them easy to grep. The new constants must hold exactly the old values, or rewards change without any error. A test should check that stages 65 and 70 each grant one quake bit, 61 grants none, and copper still uses the right buff per branch.